The menu item editor's validation still checks the data operation against the old enumeration, including an `Add_New` value. Now that the WinForms screens use the shared `ObreTia.Data` operations, this check needs to follow. Menu item fields must still be validated when adding or updating.

Right now the check compares `DataOperation` with `DataOperations.Add_New` or `DataOperations.Update`, and `DataOperations` resolves through the `ObreTia.CoreBusinessLibrary.Data` import. Other screens are moving to `ObreTia.Data.DataOperations`; the report profile dialog, for example, now assigns `Add` and `Update` from it. So this comparison has to use the same enum, and the new name for adding is `Add`.

I still need `ObreTia.CoreBusinessLibrary.Data` for other types, so I can't simply drop it. Instead I'll add a `using` alias that binds `DataOperations` to `ObreTia.Data.DataOperations`. That avoids ambiguity and keeps the short name. The sibling validation classes do the same, whereas the addresses class fully qualifies the name. I should confirm that the `DataOperation` property's declared type is probably the new enum as well.

The `RibbonClasses` import looks unused, so I'll remove it once the build confirms that. Operations other than add and update should still leave the error text empty.

A test should check three things:
- With `Add`, an empty field produces an error.
- With `Update`, the same happens.
- Any other operation produces none.